In this hit-test code, the result of `_polygonGeometry.FillContainsWithDetail(pg)` is stored in a local called `flag`. The name suggests a boolean or a bit flag, but the value is an `IntersectionDetail`, which makes the filled and unfilled checks harder to read. Rename it so it says what it holds, and leave behaviour exactly as it is.

In both branches, the method calls `_polygonGeometry.FillContainsWithDetail(pg)` and stores the result in `flag`. The unfilled branch returns true only for `Intersects` or `FullyInside`. The filled branch returns true for anything greater than `IntersectionDetail.Empty`, and the comment says this includes `FullyContains`. Since the value is an enum detail and not a flag, I want the name to match the type: `detail`. This goes with other clean-ups under way, such as the misspelling fixes and the `num`→`minX` renames.

I keep the two separate locals, one per branch, and I don't hoist the call above the `if`. That keeps this a pure rename, with no reordering that a reviewer would need to think about. The comparisons stay exactly as they are, including the `>` ordering test against `Empty`, so nothing new needs testing. Existing hit-test behaviour for filled and unfilled shapes should simply keep passing. Nothing outside this method refers to the local.